Two local booleans in the Ludo gameplay code have names that say the wrong thing. In the kill check, the flag that is true when both victim and attacker are joint tokens is named as if it were about static enemies. In the move calculation, the flag that says whether the player may enter the home path is named as if it were about safety. Anyone reading or changing these rules is easily misled. Rename both so the names match what they mean, and change no behaviour or log output.

In the try-kill logic, after the early return for a valid victim pair against an invalid attacker pair, the code computes `areBothEnemyStatic` as `victimTwins.isValid() && attackerTwins.isValid()`. That value means both sides are joint tokens. The comment right below says as much: only a joint token against a joint token can kill a victim on a safe square. The name mentions "enemy" and "static", and neither idea is in the expression. A reader who sees `!areBothEnemyStatic && safeTokens.Contains(aVictimToken)` could take it for a rule about stationary pieces. I plan to call it `areBothJoint` so the name matches the comment and the expression.

The move-position calculation has the same kind of problem. `isEntrySafe` holds the result of `isEntryToHomeAllowed(aPlayer)`. When a token passes `Constants.LocationPathEnd` from before `LocationHomePathBegin`, this flag decides whether the token steps into the home path (the `+= 1` that skips the marker square) or wraps around the track (`-= Constants.LocationPathEnd`). "Safe" wrongly suggests safe squares, which is a separate idea handled by `getSafeTokens`. The three log lines already print this value under the label `homeAllowed`, so the code and its logs disagree. I plan to rename it `isHomeEntryAllowed`, which matches both the method it comes from and the log label.

I keep this to a plain rename and don't touch the logic. I could inline `isEntryToHomeAllowed(aPlayer)` at each use, but the value is used in one branch and three log calls, and calling it repeatedly would evaluate it several times for no gain. Both variables are local to their methods. I'll still check the rest of each method body for any other reference to the old names, because a missed one will fail to compile rather than fail quietly. Format strings, log prefixes and argument order stay exactly the same, so log output does not change.

The edge cases are the existing ones, and the rename leaves them alone. For the kill check: a valid victim pair with an invalid attacker pair still returns false before the flag is read. A single victim on a safe square is still protected unless both sides are joint. For the move calculation: overshooting with home entry allowed gives position+roll+1, and with entry not allowed the token wraps. The later checks for base exit, reaching `LocationHome`, and normal moves below `LocationHome` are unchanged.

No new test is needed for a rename, but the existing behaviour is worth pinning if it isn't covered yet. One test: a joint attacker can kill a joint victim on a safe square, and a single attacker cannot. Another test: a token past the path end enters the home path when home entry is allowed and wraps around the track when it isn't.